The example's debug readouts should make it easy to check the live session at a glance. That means the current mode, the save's survivor points, the wave number, kills against the target, and whether the wave can advance right now. They should update every frame. A test should pin this so the readouts can't silently go stale or disappear.

The tests already reach IMGUI output through GUI.HostDrawn, and I want a case that checks the text the readouts actually draw. Before any game starts it should read "Mode: MainMenu". After NewGame(), with survivorPoints set to 7 and one frame run, it should read "Mode: Gameplay" and "SP: 7". The wave line should read "Wave: 1  Kills: 0/10  CanAdvance: True". Pressing "Advance Wave (summon next)" and running another frame should flip only the CanAdvance part to False, while the wave and kills stay the same. That checks that the readouts are rebuilt from live state each frame and not cached when the scene loads.

The Dump helper in the example should also print every HostDrawn string, one per line. Newlines get escaped so each entry stays on a single line. That way a headless run shows the readouts next to the GameObject tree. I still need to check that the readout code emits exactly these strings, including the double spaces.